The verifier parsers hard-code the first channel number as a literal 1 in their bit-position and range arithmetic, and they hard-code the error threshold for measured values as a literal. The wanted outcome is that these parsers read their channel base and error limit from one named definition each, so they cannot drift apart.

In this parser, each SOAP channel's alarm string ("no", "hi" or "lo") sets one bit in AlarmsLo and one in AlarmsHi. The bit index comes from soapChan.ChNum minus a bare 1. That 1 encodes the assumption that channel numbers start at one. The MSx channel-number check in another verifier rejects anything below that same literal. Nothing ties these two places together, so if the base ever differs they disagree silently. I am replacing the literal with the shared FIRSTS_CH_NUM in both places. I am not computing the offset per call site, because one source of truth is what matters here. The name has an odd spelling, but I am keeping it as is, since other code probably already refers to it. The same reasoning applies to the value check: the literal 1000000000 becomes MS_VAL_ERR_BASE_POSITIVE.

I still need to confirm that FIRSTS_CH_NUM is 1 where it is defined. If it is, behaviour stays the same. A test should check that the lowest valid channel, reported as "lo" or "hi", sets bit 0 of the matching mask and clears it in the other mask. The MSx range check should still reject a channel number below the base and one above LastChNum. A value just below and just at the error threshold should also still be classified the same way as now.